Each variable's prompt mode (for example Once or RFID_UHF) is lost when a variable list goes out to the SDK and is read back. The last field of the format is dropped on parse. Prompt mode should survive the round trip, so a reloaded label keeps how each variable prompts.

The test under Part013Tests already round-trips a list through List_To_SDK and a fresh clsVariableList. It compares VarID, MaxChar, PromptData, Alignment, AlignWidth, InitValue and Intercept.Mode, but not PromptMode. The parser joins fields 3 through n-2 as InitValue and skips the final field, so whatever prompt mode was written is never restored. The parser is being taught to read that last field as an integer. It maps 2 to RFID_UHF when RFID is enabled and otherwise casts the value straight to eVariablePromptMode. It only does this when there are more than four fields.

For the test, I set lot.PromptMode to RFID_UHF before List_To_SDK and add PromptMode to both sides of the comparison string. RFID_UHF is the interesting case because it depends on the "2" mapping. That mapping also depends on TelleRo.Func.IsGoLabelRFIDEnable(). Whether the test environment has RFID enabled still needs a look, or the assertion may fail for reasons unrelated to the parse.